When a custom animation has one sequence that lights every key, followed by another sequence for just a few keys, those later keys are never sent to the device. Every sequence's keys should be written, so layered effects over a full-keyboard colour actually appear.

Today, the report-building loop stops early once `hasGlobalActions` is true. The comment there says the early stop is meant for the single LED 255 entry, because that entry already covers the whole keyboard. The trouble is that `hasGlobalActions` probably stays true after the full-keyboard sequence has been handled, so any sequence that comes after it also hits the break. The two-key sequence therefore never gets its own entries. I want the shortcut to depend only on the sequence being processed. I'll break only when that sequence's `LEDs.Count` equals `count`, meaning that sequence by itself covers all keys. A partial sequence then writes each of its keys as usual.

The test plays the nine-key all-keys sequence first, which the existing assertion shows becomes the global entry in two passes. It then adds a second sequence with keys 16 and 20 in another colour. I expect each of those keys to be written on its own in both passes, so six settled reports in total. Clearing the log first keeps the earlier animation's reports out of that count.